The message/file helpers in SYS_Tools mishandle some inputs. When a message's data values also appear in its text or time part, those text parts get corrupted. A message ending in '#' fails outright. Reading a file back leaves it open. A saved message whose text has characters that take more than one byte in the code page is split at the wrong point. Saving and reloading any message should give back the same text and data.

In the building step, the message is split on '#', and the last piece ss is taken as the data part. The code then strips it with msg.Replace(ss, ""). That removes every occurrence of ss, not just the trailing one. So if the data string also appears in the time prefix or the text, those parts get cut too. If the message ends in '#', ss is empty and Replace throws, which only works because the caller catches it. I want to cut exactly ss.Length characters off the end instead. That leaves the text ending in '#' whenever the message has one. It also turns a trailing '#' into a single empty data value rather than an exception. What the loop over ss.Split(',') does with that empty value probably needs a look.

When reading, the FileStream and BinaryReader are never disposed. The handle stays open until finalization, which can block a later write or delete. Using declarations fix this, provided the project's language version allows them. After reading, the text part is dropped from the byte list one byte per character. That only holds when every character is one byte in Encoding.Default. Since the building step writes the text with Encoding.Default.GetBytes, removing Encoding.Default.GetByteCount(str) bytes matches it exactly. Tests should cover a data string repeated in the text, a message ending in '#', and a round trip with multi-byte text. They should also check that the file can be deleted right after reading.